The data-access classes repeat the same few lines for every query: create a SqlCommand, add each parameter with AddWithValue one by one, then run it. Some methods rebuild a command just to switch from a check to an UPDATE or INSERT and re-add the same parameters. Small per-class helpers, like the one that reads a document's Izmena stamp, duplicate logic other classes need too. This makes the code long, easy to get subtly wrong (a forgotten parameter or transaction), and tedious to read. Consolidate this so each query is one clear statement, with identical database behaviour.

Right now every method in clsERPData builds its commands by hand. PostaviERPStatus, PotvrdiSlanje, OznaciAzuriranERP, Ucitaj and Obrisi each create a SqlCommand, call Parameters.AddWithValue once per placeholder, then call ExecuteNonQuery or hand the command to a SqlDataAdapter. SnimiPrimaocaZaDokument and SnimiPrimaocaZaNalog first run a SELECT COUNT(*), then throw that command away, build a fresh one for UPDATE or INSERT, and add @BrojDokumenta/@NalogID and @OrgJedID again. There is also a private DajIzmenu that reads the Izmena column of a document inside a transaction and returns Nothing for a missing row or DBNull. The same patterns appear in clsNalogSSData and clsEPDData.

I want one shared helper, Komanda, that takes the SQL text, the connection, an optional transaction and a flat list of name/value pairs, and returns a ready command. That turns most call sites into a single expression ending in ExecuteNonQuery or ExecuteScalar. For plain loads the other classes get Napuni, which fills a DataTable from a parameterised query. I prefer a ParamArray of alternating names and values over a dictionary or an array of SqlParameter because the call sites stay on one or two lines and read like the SQL they go with; the cost is that an odd-length list is a programming error the helper should reject loudly rather than silently drop a value.

For the two SnimiPrimaoca methods I will keep the command from the COUNT query and only swap its CommandText. The key parameters are already attached, so only @VrstaDokumentaID still needs adding in the document case, and nothing more in the nalog case. That also removes the chance of the check and the write using different keys. Both UPDATE and INSERT texts use exactly the parameters already present, so nothing is left over.

DajIzmenu goes away in favour of a shared IzmenaDokumenta, which other classes that do optimistic checks can probably use as well. It has to keep the exact contract the ERP-marking code relies on: run inside the given transaction, return Nothing when the row does not exist or Izmena is DBNull, and otherwise the byte array. If it returned an empty array instead, the "Dokument ... ne postoji!" branch would never fire and the SequenceEqual comparison would report a concurrent edit instead. Transactions matter generally too: wherever tr was passed before, Komanda must receive it, since a command on a connection with an open transaction but no Transaction set fails. Ucitaj ran without a transaction and now passes Nothing explicitly, which matches.

Values keep their types because Komanda should add them the same way AddWithValue did, including red("BrojNaloga") as an Object in OznaciAzuriranERP and Vrednost in Ucitaj and Obrisi. Table and column names are still concatenated into the text exactly as before; I am not changing how Tabela, NazivUBazi or Kljuc are handled here. I still need to check the other data classes for remaining copies of the old pattern and for anything else that called DajIzmenu.

Tests should pin down behaviour, not structure: marking a document when its stored Izmena matches returns the new stamp and sets the ERP status; a stale stamp throws the "izmenio drugi korisnik" message and rolls back; a missing document throws "ne postoji". Calling SnimiPrimaocaZaDokument twice for the same pair yields one row with Status 0 and the latest VrstaDokumentaID, and the nalog variant behaves the same. PotvrdiSlanje should set the table's ERP status and Status = 1 for every recipient, and loading an EPD declaration or nalog should fill every table as before.